RepositoryManager keys each repository by the last interface that GetInterfaces returns, and that order is not guaranteed. A repository can end up registered under IRepository instead of, say, IControlRepository, or two repositories can collide on one key. Registration should reliably use the repository's own specific interface.

For any object that implements IRepository, the registration hook takes the interfaces from GetType().GetInterfaces() and uses the last one as the dictionary key. The reflection order is unspecified, so the key can be a base interface such as IRepository. A wrong key makes lookups by the specific interface fail. When two repositories both resolve to IRepository, Dictionary.Add throws ArgumentException. The in-process setup adds six repositories one after another, which makes that collision likely.

Sorting by name or hard-coding a skip of IRepository would be fragile. Instead I keep only the interfaces that no other interface of the type extends, using IsAssignableFrom with an inequality check so a type is not compared with itself. That removes IRepository and any intermediate base interfaces whatever the order. One edge case stays open: a repository that also implements an unrelated interface still leaves more than one candidate, so the choice among them still depends on order. The code that picks from the array needs a look for that reason. Tests should check that each repository is found by its specific interface and that registering all of them together throws nothing.